When a cashier accepts a member from the member lookup on the cashier page, the member is used without checking the card's status. A frozen, lost or otherwise abnormal card passes through silently. Member points can also be computed against an empty set of point rules if those rules were never loaded into the cache. The cashier should get a clear, spoken warning when the card is not in normal status, with the choice to keep billing or end the order. Point rules should always be present before points are calculated.

Today the cashier page's accept callback casts `tranEvtArgs.Data` to a member and only handles the "not found" case. There is no card-status check on this path. I want the rules in the business layer rather than in the page, so other entry points can reuse them. So I'm adding three helpers to what is probably `MemberBusiness`. `GetMember` pulls the member out of the event's message with a safe cast, so anything else yields null. The page will read `tranEvtArgs.Message`. I still need to confirm that the lookup dialog actually puts the member there. `CheckMemberStatus` takes the card the lookup selected (`DefaultCard`) and falls back to the first entry of `CardList`. It returns an empty string when there is no card or the status is `MemberCardStatusEnum.正常`. Otherwise it returns "会员卡状态：" plus `StatusDesc`, which the page can both speak and show.

A member with no cards at all, or a null `CardList` and no `DefaultCard`, is treated as fine. That is deliberate, so card-less members aren't blocked. `CheckMemberPointRule` reloads `MemberPointRule` through `BusinessDataCache.Cache.UpdateCache` when the cached list is null or empty. It logs the calling `ModuleKeyCode` so the reload can be traced. Where it gets called still needs a look. Tests should cover these cases:
- a normal card gives an empty result
- an abnormal card gives the status text
- a null `DefaultCard` falls back to the first card
- a null `DefaultCard` with a null or empty `CardList` gives an empty result
- an empty rule cache triggers a reload while a populated one does not